The static singleton accessor on several UI classes is misspelled "Instace". The classes affected include the hatch manager, settings window, notice ticker, breed preview card and parallel-world listener. The misspelling is confusing, inconsistent with `Player.Instance`, and easy to mistype. Every one of these accessors should be spelled `Instance`.

In `HatchManager`, the static property is named `Instace`. `Initialize` sets it and `OnDestroy` clears it. Slot items, egg items and the offering panel call `HatchManager.Instace`. The same misspelling appears as a public static field on `SetManager`, `NoticeTextScroll`, `BreedLookCard` and `ParallelWorldMessageListener`. `Player.Instance` is already spelled correctly, so the codebase is inconsistent. Anyone writing the obvious name gets a compile error.

I am renaming the member to `Instance` in each declaring class and updating every caller in the same pass. Nothing else changes: the lifecycle stays the same, the member stays set on init or Awake and nulled on destroy, and the declarations keep their current shape (property versus field). I am not adding an alias under the old name, because it would only keep the typo alive. Doc comments that mention the old name need fixing too. Since this is a pure rename, the compiler is the check. I still need to search the rest of the project, including other files and any reflection or string lookups, for leftover `Instace` references.